Pages that use the generic table component name its fragments in English or Spanish, since the header, row and footer already accept both. The item list has no Spanish name, so a page passing "Listado" has its rows dropped. The Spanish name for the items should also be accepted.

The table component takes its data through Items and its fragments through Cabecera, Filas and Pie. TableHeader, RowTemplate and TableFooter are aliases whose getters and setters forward to those Spanish properties, so a page can pick either language. The item list is, besides SinRegistros, the one input with no second name. A page that writes the Spanish name for it probably fails, because Blazor rejects an attribute that matches no parameter. I'll add Listado as another forwarding property over Items, matching the existing aliases, and mention it in the header comment. I'm not renaming Items or copying the value, so whichever name a page sets ends up in one backing property.

Edge case: if a page sets both Items and Listado, the last one assigned wins, just as with the fragment aliases. Other pages also have to change. The polizas page was passing "Datos", "Tabla" and "Contenido", and the concepto page was passing "Fila", and these probably match nothing on the component. Both need to move to the real names. A test should render the table with Listado and check that every item gets a row. It should also render with an empty list and check that the SinRegistros content appears.